The nickname panel and its sibling account panels (login, register, change password, change phone) carry noisy string handling: redundant ToString() calls on values that are already strings, and VerifyStr keeps throwaway temporaries. Tidy this up across the panels without changing any validation behaviour or messages.

In ChangeNickPanel, Start seeds the input field from the placeholder's Text by calling ToString() on a string. OnClickSureBtn does the same with nickInputField.text. VerifyStr copies input.Length into a local and builds a local empty string just to return it. None of this is wrong, but it is clutter, and the same pattern repeats in NewChangeNickPanel, LogInPanel, RegisterPanel, ChangePasswordPanel and ChangePhonePanel. I'll drop the ToString() calls and have VerifyStr compare input.Length against num directly and return string.Empty.

The semantics must stay identical. The check is still a strict less-than. It still returns outstring when too short and string.Empty otherwise, and "昵称不能为空" stays the message for the minimum of 1. Trim() calls on the other panels stay where they are. In NewChangeNickPanel I'll also replace the Transform-as-RectTransform cast with GetComponent<RectTransform>(). A test should check that an empty nickname returns the message and that a one-character nickname returns empty.